In the scene-sharing upload in CloudManager, the serialized JSON string is held in a variable called `sharedSceneInfo`. That reads like the `SceneSharingInformation` object itself, not its JSON text, which makes the upload code confusing next to `sceneInfo` and `sceneShareInfo`. Rename it so a reader can tell the object from its serialized form. Behaviour must stay exactly the same.

The upload method builds a `SceneSharingInformation` called `sceneShareInfo` and serializes it with `JsonWriter.Serialize`. The resulting string goes into `sharedSceneInfo`. That string is logged, added to the `WWWForm` as the "sharedSceneData" field, and passed to `MD5Hasher.GetSignature` for the "signature" header. Nearby are `sceneInfo` and `sceneShareInfo`, so three similar "Info" names describe two different kinds of thing. It is easy to misread which value is being hashed or sent.

I'm renaming the local to `sharedSceneJson` and updating all three uses: the log, the form field and the signature call. This keeps the signature computed over exactly the string that is posted. The form field name "sharedSceneData" and the header name "signature" are part of the server contract, so they stay as they are. Other identifiers in the method also stay, because the object-side names are fine once the string is clearly JSON. This is a local rename, so no callers change. The one thing to confirm is that no occurrence of the old name is left in the method. No new test is needed beyond the project still compiling and the upload sending the same payload and header as before.